The code that builds the plan grid's column bands passes many strings through needless `Convert.ToString` calls. This happens for the summary-field argument of `AddChildColumnInModGrid`, for column captions and for semester band captions. Every one of these expressions is already a string. The extra wrapping makes the calls harder to read. It also makes readers wonder whether a null summary name is being turned into an empty string. I want these redundant conversions gone wherever they occur in both grid-building routines. Columns, captions and summary settings must look and behave exactly as they do now.

Both routines build the grid the same way. They add a "Факт" ZET column and a "По плану" hours column. Then they loop over courses and semesters, then courses and sessions, adding per-term ZET columns. Each call to `AddChildColumnInModGrid` except the hours-per-ZET one passes a summary argument written as `Convert.ToString(isSummary ? name : null)`. Several captions are wrapped the same way. Examples are the "з.е." or "ЗЕТ" caption with its optional "  на курсе" suffix, and the semester band caption built from "-" or "Сем." plus `SOLBEFEN.Global.GetStrImestrNum(...)`.

None of these wrappers does anything. In each conditional, one branch is a string literal or a string variable and the other is `null`, so the whole expression is typed `string`. The caption expressions are string concatenations or string conditionals. The overload chosen is therefore `Convert.ToString(string)`, which returns its argument unchanged, null included. The one trap is the `object` overload, which turns null into an empty string. Here that overload is not chosen, so when `isSummary` is false the method receives `null` today and will keep receiving `null`. I am stating that plainly because a careless cleanup could flip a "no summary" case into an empty-string summary name.

I could add a helper that picks the summary name from `isSummary`. That would add a new name for very little gain. The conditional is short and it sits right next to the column name it refers to. Stripping the wrapper keeps every call in its current shape and changes only what sits around each argument. Reviewing it is then a matter of checking that each argument is the same expression without the outer call.

I will leave alone the `Convert.ToString` calls that build column names from integers. Examples are `"ZET" + Convert.ToString((c - 1) * countI + i)` and the session variant. Those convert numbers, and the resulting names must match the row-filling code exactly, as the nearby comment warns. The column names, tags, widths, visibility and the `AllowEdit` and `Fixed` settings on "ZETFact" do not change.

The same pattern appears in the sibling routine, which uses "ЗЕТ" captions and the variables `nm`, `cntSems` and `cntSes`. That routine needs the same treatment so the two stay consistent. Its "Часов в ЗЕТ" call already passes a plain `null` and needs nothing. I still need to look at the declared type of `AddChildColumnInModGrid`'s summary parameter. If it is `string`, as the call sites suggest, passing the bare conditional compiles unchanged. Either way the value passed stays the same as today.

A test should build the grid with `isSummary` true and again with it false. In both cases it should check that each ZET and hours column has the same summary configuration as before. In the false case that means no summary item at all, not one bound to an empty field. The test should also compare the semester band captions for one and for several semesters per course. It should check the "з.е."/"ЗЕТ" captions with and without the "  на курсе" suffix, for form-of-study code 2 with sessions and one semester against another form code.